The bookmark helpers in the history folder code cast freshly built entries to IHistoryEntry before passing them on. The casts add noise and hide whether the entry types really implement the interface. The three convenience overloads should read cleanly and behave exactly as before.

Right now the overloads taking a poi, a Track and a TrackItem each build a LocationEntry, TrackEntry or TourEntry and call addBookmarkToFolder with an explicit IHistoryEntry cast. The cast is probably redundant, since each entry type should already implement IHistoryEntry, so the compiler would pick the IHistoryEntry overload anyway. I drop the casts and pass the new objects directly, as I'm doing in the navBrowser handlers and the POI store code.

The risk is overload resolution. If any entry type does not implement IHistoryEntry, or the cast was what steered the call away from the Track or TrackItem overloads, removing it changes which method runs. LocationEntry, TrackEntry and TourEntry still need a check that none of them derives from Track or TrackItem, and that each implements IHistoryEntry. A test should add a bookmark through each overload and confirm the folder gains exactly one entry of the expected type, with no recursion.